The setter that splits a combined "street and house number" string into `Strasse` and `Hausnummer` is hard to read. Its working variables have cryptic short names, and one comment refers to a variable by that cryptic name. The split logic is subtle, because it searches backwards for a space followed by a digit. It should read clearly to the next maintainer. The splitting behaviour must not change at all.

The setter trims the incoming value into `sh`. If that is empty, it clears both fields. Otherwise it walks backwards from `i1` using `LastIndexOf(' ', i1)`. It stops at the first space whose next character is a digit, and the text before that space becomes `Strasse` while the rest becomes `Hausnummer`. If no such space exists, the whole input goes to `Strasse`. The logic is correct, but `sh` and `i1` say nothing, and the comment explaining why `i + 1` stays in bounds names `sh` directly. I rename them to `eingabe` (the trimmed input) and `suchEnde` (the upper bound of the backward search). These German names fit the surrounding `Strasse`/`Hausnummer` naming. I reword that comment to speak of "the input" so it no longer depends on a variable name. I keep `i` as is, because it is a plain index. I also leave the redundant `Trim()` inside the loop and the control flow alone, so this stays a pure rename with no behavioural risk. A similar cleanup renames `str` to `name` in `getHeadlineFuer` elsewhere.

Tests should pin the existing behaviour before and after. "Am Hang 3 a" must give "Am Hang" and "3 a". A string without spaces must go entirely to `Strasse` with an empty `Hausnummer`. Null or whitespace-only input must clear both fields. Surrounding whitespace must be trimmed away. A street name containing spaces but no digit after them must stay whole in `Strasse`.